The packet decoder's switch on data_type_id still uses the old RFModem.DATA_TYPE_ID_VALUES constants (DATA_RF_VOICE_HEADER_ID, DATA_RF_VOICE_TERMINATOR_ID, DATA_RF_VOICE_LC_CSBK_ID, DATA_RF_DATA_HEADER_ID, DATA_RF_IDLE_ID). The RFModem data type definitions are being reworked so the names follow the standard DMR data type terminology, and this decoder has to move to the new naming to stay consistent and keep compiling. Decoding behaviour must not change: voice headers, terminators, CSBKs, data headers and idle bursts should be handled exactly as before, only keyed on the DMR-style data type names.

Right now the switch over data_type_id casts members of RFModem.DATA_TYPE_ID_VALUES to UInt16 and dispatches to its handlers. Voice headers and terminators both build a databrdcst_payload_voice_header and check for a GROUP_VOICE opcode. The CSBK case takes a 10-byte block and rebuilds the buffer to allow for a 12-byte block. The data header case builds an unconfirmed data header and looks for RESPONSE_PACKET. The idle case marks the packet as "Idle" and turns off archiving. The problem is only the naming. The RFModem side is moving to a DMR_DATA_TYPE enum named after the DMR burst data types (VOICE_HEADER, VOICE_OR_DATA_TERMINATOR, CSBK, DATA_HEADER, IDLE), so this file has to use it.

I only replace the case labels and leave the handler bodies alone. I could keep the old enum as an alias or map between the two, but that leaves two names for the same values. Switching to the single DMR-named enum is cleaner. The terminator label is worth noting: the DMR name VOICE_OR_DATA_TERMINATOR is broader than the old DATA_RF_VOICE_TERMINATOR_ID. The body still parses it as a voice header and checks GROUP_VOICE, so what happens is the same as long as the numeric value is unchanged.

The main risk is the numbers. Each DMR_DATA_TYPE member needs to cast to the same UInt16 value as the constant it replaces, or bursts get routed to the wrong handler without any error. I still need to check the enum definition in RFModem against the old values. The #region labels still use the old names. That does no harm, but I may tidy them later. Other places that use DATA_TYPE_ID_VALUES probably need the same update, and I should search the project for them.

A test should feed one sample buffer per data type through this decoder and check the result. Voice header and terminator should produce the group voice handling. CSBK should take the block rebuild path. A data header with RESPONSE_PACKET format should be recognised. Idle should give Packet Type "Idle" with Archive false. A check that each new enum value equals its old constant would catch any drift in the numbers.